On the Sections admin page, every top-level section card has an "Add Sub Section" button, but clicking it on any card other than the first does not work as expected. The add form always opens inside the first card, so a new subsection ends up under the wrong parent. Clicking "Add Sub Section" on a card should open the add form inside that same card, and saving should create the subsection under that card's section. Cancel should still close and clear whichever add form is open, and the top-level "Add Section" form must keep working as it does now.

Each top-level card, one per `section0` in the loop, emits its own add form. Its hidden `SectionFatherId` input already takes its value from `section0.SectionId`, so the data each card would post is correct. The problem is the wrapper markup. Every card gives its form the same ids, `add-form-element0` and `add-card-body0`. The `.add-subsection` click handler then loads the fetched fields into `$("#add-card-body0")` and shows `$("#add-form-element0")`. An id selector returns only the first matching element, so the form that opens is always the one in the first card, and its father id is the first section's. The duplicate ids also make the page invalid HTML.

The fix is to make the ids unique per card and have the button say which card it belongs to. I will suffix both ids with `section0.SectionId`, which is already in scope at that point in the loop. I will also put the same id on the "Add Sub Section" link as a `data-id` attribute. In the click handler I read `$(this).attr("data-id")` and build `"#add-card-body" + sectionId` and `"#add-form-element" + sectionId`. I considered walking the DOM from the clicked button to the nearest form with `closest`/`find` instead. That would depend on how the card and the form `col-xl-12` are nested, and the form sits in a sibling block rather than inside the button's container. An explicit id match is less brittle, and it reuses a value the card already renders.

The Cancel handler has to change too. Right now it hides and empties `#add-form-element0` and `#add-card-body0` by name, and that reaches only the first card. I will replace those two calls with the attribute-prefix selectors `[id^=add-form-element]` and `[id^=add-card-body]`, so every subsection form is closed and emptied. Both `.add-section` and `.add-subsection` click Cancel in `beforeSend`, so this keeps the rule that only the form being loaded holds fetched fields. That matters because the save button serializes its enclosing form, and leftover fields in another card could confuse things. The prefix also matches the unsuffixed top-level `add-form-element`/`add-card-body` pair. The explicit lines for those stay and are now redundant, but harmless. I will update the comment that says Cancel empties "both" add forms to say "every" add form, and note that the ids, not only the father id, now come from `section0`.

On edge cases: if `data-id` came through empty, the concatenated selector would become `#add-card-body` and the fetched fields would land in the top-level add form. Every rendered link writes `section0.SectionId`, though, so that should not happen. Section ids are probably unique positive integers, so the suffixed ids should not collide with each other. The old literal `0` suffix goes away, so nothing else clashes with a card whose id happens to be 0. The Cancel click fires once per `.form-btn-close` element, so the hide runs several times, the same as today.

The "Add Section" path for top-level entries does not change. It still targets the unsuffixed ids, and the save handler still finds its form through `parent()` traversal from the button, so it needs no id changes. The Razor source view probably needs the same markup and script edits so they stay in step, and that still needs a look.

A test should render the page with at least two top-level sections. Clicking "Add Sub Section" on the second card should show the form inside that card. The posted `SectionFatherId` should equal the second section's id. Cancel should hide and clear all add forms. No two elements on the page should share an `add-form-element` or `add-card-body` id.